Several local variables in the level generation code have names that say nothing about what they hold. This makes the code hard to read and maintain. In the path check, the result flag is called `backt`. In the wall-light placement, the position and rotation offsets are `puz_x`, `puz_y` and `puz_r`. Rename them to say what they mean: whether a path was found, and the light's offset from the tile. Behaviour must stay exactly the same. This is a readability cleanup only.

In `CheakWay`, `backt` starts false. It becomes true when `stepm[s_x, s_y]` is no longer -1, which means the wave reached the start cell. It is forced back to false when `step` exceeds `size * size`. Then it is returned. So it really means "a path was found", and I'll call it `found`. The loop flag `t` is also terse. But `t` only controls the loop and is simple enough, so I'll leave it, to keep this pass small.

In the light placement branch, `puz_x`, `puz_y` and `puz_r` hold a positional shift and a Y rotation. They are chosen by which neighbour in `ld.main_block` is 0. They are then added to `pos.x` and `pos.z + 5*y` and passed to `Quaternion.Euler`. They are offsets, so `offset_x`, `offset_y` and `offset_r` fit. Note that `offset_y` actually moves the z coordinate. I'll keep the `_y` suffix anyway, to match the grid's x/y indexing. Renaming to `_z` could confuse readers who think in tile coordinates.

This is a pure rename. The conditions, the order of assignments (later neighbours still override earlier ones), the constants 5, 2.5f, 180, 90, -90 and 3.8f, and the return value must all stay exactly as they are. Both sets of names are locals, so nothing outside these methods refers to them. The same cleanup probably applies in the camera shake coroutine and the fullscreen setting code, which have similarly unclear locals. No new test logic is needed. A level generated from a fixed seed should give the same path checks and the same light transforms before and after the rename.